The hit-handling code in WeaponTrigger uses cryptic or misspelled local names. There are abbreviations like BC and VC, and the misspelling "demage". This makes the melee logic for animals and trees harder to read and maintain. Rename these locals to clear, correctly spelled names. Gameplay behaviour must stay exactly the same.

When a melee trigger hits something tagged "Animal", the code looks up a BotController into a local called BC. It applies weapon durability loss and, if the controller exists, deals a random damage between half and full weapon.damage. For "Tree", it takes the TreeController from the parent into a local called VC. Unless VC.isWater is set, it computes a value from the ArmorClassW and ArmorClassS fields scaled by the weapon's resource coefficients. That value goes into a local spelled "demage" and is passed negated to ChangeHealth. The names BC and VC say nothing, VC doesn't even match its type, and "demage" is a typo beside the correctly spelled "damage" in the animal branch.

I'll rename them to bot, tree and damage. These are method-local variables only, so nothing outside this method can depend on them and no other file needs to change. I'm leaving the type name WeaponsStrenght and the field ResourcesCoafW/S alone. Fixing those would ripple into other classes, which is outside this tidy-up. The null check, the damage formula and the duplicate disabling of meleeTrigger all stay as they are. A test would only need to confirm that hits on animals and trees deal the same damage as before.